The CDG communication code carries redundant casts, such as `(object)` on a format argument and typed casts on `null` returns, and some opaque local names like `num2`. These make the code noisy and harder to review. The wanted outcome is the same behaviour, with these casts dropped and the locals renamed so that readers can follow them.

In this file, each guard for a closed port logs "Configuration Port {0} is not open" and returns null. The port name is cast to `(object)` before it goes to `string.Format`, and the null is cast to `TimeResponse` or `CDGConfigurationResponse`. Both casts do nothing. The format argument binds to `object` anyway, and a bare `null` converts to the declared return type. Dropping them leaves the log text and the return value unchanged. The `if (IsPortOpen)` that follows each guard is always true, as the first one's comment says, but I leave that structure alone so the cleanup stays purely cosmetic.

The same tidy-up runs through the companion files. There I drop `(T)(object)` and the `(long)` widening on the STX comparison, rename `num2` to `total`, and rename the `obj`/`obj2` locals in the comparer. The generic cast in that other file still needs a look, to be sure `(T)response` compiles for the actual type of `response`. A test should confirm that a closed port still returns null and logs the same message.